Two private helpers in this file, Stamp and FullFolder, have no doc comments. A reader has to work out from the body what each one returns. Each needs a one-line summary: which record's time Stamp formats, and what shape of path FullFolder returns.

Stamp takes the latest Time from a list of SystemEventRecord and formats it as "yyyy-MM-dd HH:mm" with the invariant culture, so the summary should say it gives the newest record's time in the form rows display. FullFolder runs Path.GetFullPath and then trims both the directory separator and the alternate separator from the end, so its output is a full path with no closing separator. That matters because the installed-folder check compares two of these results with a case-insensitive equals. I keep each summary to one line that states the result, not the method calls, so the comment stays true if the body changes.

Behaviour does not change. Neither signature changes, and no caller or test needs updating. Stamp's summary should not say whether an empty list is allowed. Max would throw on one, and I have not checked whether callers rule that out.